The point auto-draw dialog has no automated tests. Drawing also fails when a control row has an empty Symbol cell: instead of treating a blank symbol as "no block", the dialog errors out. A typical case is a plain linework code like a wire or fence, set up in the grid by hand or read from a control file with no symbol. Such rows should draw their polylines normally. The dialog's main interactions also need coverage: grouping picked points into a temporary group and drawing from it, choosing a coordinate file, opening a control file and starting a new one, and the grid row toolbar buttons.

In the feature loop of PntAutoDraw, the symbol for each code comes from WrkGrd("ColSym", NdxFea).Value. The code calls .ToString on it, swaps forward slashes for backslashes, and only then asks IsValid whether there is a drawing file or block name to use. The IsValid check is meant to handle a blank symbol, but it runs too late. When the cell has never been filled, Value is probably Nothing, so .ToString throws first. A row that only connects points, with no symbol set, therefore breaks the draw instead of skipping the block step.

The fix belongs at the point where the value is read. Concatenating the cell value with an empty string gives an empty string for Nothing and leaves real text as it is. The Replace and the IsValid gate then behave as they already intend. I could wrap the read in an IsNothing check or add a guard before it, but that adds a branch only to reach the same empty string IsValid already rejects. Concatenation keeps the one-line read and lets the existing logic decide. Nearby reads such as ColLay and ColFlt assume their cells are filled. I will leave them alone here, because the rows I need always set ColLay.

I will cover the dialog with four tests, built on two helpers. AddPnts defines the point block and posts survey points into a group inside a transaction, returning their ObjectIds. AdcRow fills a grid row with a code, scale 1, 2DPoly, Open, a layer, colour, Continuous linetype and a description. It deliberately leaves ColSym unset, which is exactly the case that currently crashes. Every test but the temporary-group one clears GrpLst and PrcMth before disposing the dialog. The form probably saves those as settings, and clearing them keeps one test from leaking into the next.

The temporary-group test picks only two of three B4W points by handle and runs GrpTmp. It checks that GrpLst becomes "TempPointGroup" and that the dialog is visible again. It then draws with Generic Connect and DelOld off. The new polyline must sit on B4WIRE, have exactly two vertices, and run from (101000,0) to (101010,0). That proves the third point, which was not picked, was left out. It also proves the symbol-less row no longer throws.

The control-file test writes a small AlreMex ADC file with two rows. FNC has an empty symbol and the connect word "Feature". TRE has the block TREE and the connect word "(None)". The test asserts that AdcFil is named, that the codes are FNC and TRE, and that "Feature" reads in as 2DPoly. It also checks that the Y/N first column becomes ColTog True/False, and that TbrNew empties the grid. The coordinate-file test answers the "Select Coordinate File" prompt and checks that SvyFil shows the chosen path.

The row-button test adds C, A and B and checks that each new row defaults to 2DPoly. It then covers the rest of the toolbar. Sort puts the rows in code order, and None and All set every ColTog value. Insert at row 1 puts a blank row before B, and Delete removes it. Move up and move down swap C and B and then swap them back. Cut empties the cell it acts on, and Paste puts "A" into the description of row 2. Asserting the grid contents after every step means a regression in any single button shows up clearly.